When a report (tyre detach, tyre found, user log, change vehicle and the others) is exported to PDF or Excel, the saved file is named only by report title and date. A second export of the same report on the same day overwrites the first. Two users exporting at once can also get each other's output. Each export should produce its own file.

Separately, some report service responses seem to arrive with an empty charset. Decoding them then fails instead of falling back to the default reader. Both problems should be fixed in every report controller.

Every export action renders the ReportViewer local report with the "PDF" or "Excel" renderer. It then builds a file name from a fixed title plus `DateTime.Now.ToString("ddMMyyyy")` and writes the bytes to `TempDirectory` joined with that name. The comments already admit the consequence: the name carries only the day, so a same-day rerun overwrites the earlier file. For one user that means losing yesterday's-style history within the day. For several users it is worse. Two requests for the same report type on the same day write to one path, and the second can replace the bytes the first is about to send back. One of the controllers uses `yyyyMMdd` rather than `ddMMyyyy`, but it has the same one-name-per-day shape.

I want each export to get a name nobody else can take, while keeping the readable title and date people already recognise. Appending `Guid.NewGuid().ToString("N")` after a space does that. The "N" form is 32 hex digits with no hyphens or braces, so nothing awkward lands in a path or a download name. I considered a finer timestamp such as seconds or milliseconds, because the date formatting already suggests it. It still collides under concurrent requests and reads as if it were meaningful. A per-day counter would need shared state or a directory scan with its own race. The GUID needs neither. I keep each controller's existing date format rather than unifying them, to avoid changing more than the collision fix needs.

The second issue is in the code that reads the report service's HTTP response. It picks the decoder with `CharacterSet == null`: null goes to a plain `StreamReader`, and anything else goes through `Encoding.GetEncoding(CharacterSet)`. One comment notes that `GetEncoding` throws `ArgumentException` for a name it does not know. An empty string is not null, so it falls into the `GetEncoding` branch. The response property can probably come back empty when no charset is declared, so the request fails where it should have used the UTF-8/BOM default. Switching the condition to `string.IsNullOrEmpty` sends the empty case down the default path. It is a small, behaviour-preserving change for every non-empty charset.

Both patterns are copied across many actions and several controllers: detach, found, user log, change vehicle, change tyre, tyre performance, consignment, vehicle RFID registration, top 5 tread and more. I need to change every occurrence, not just this file, or the behaviour will differ by report. The comments that describe the old one-file-per-day overwrite next to the name construction should be reworded so they don't contradict the new naming.

One consequence to keep in mind: since nothing is overwritten any more, the temp folder keeps one file per export instead of one per report per day. Whether something already cleans `TempDirectory`, or whether the action deletes the file after streaming it, still needs a look. If nothing does, the folder will grow. The GUID also becomes part of whatever name the user sees when downloading, which is acceptable but worth knowing.

A test should pin down that two consecutive exports of the same report and format produce different file names. Each name should still start with the report title and date, followed by a space, 32 lowercase hex characters and the right ".pdf" or ".xls" extension. For the reader, one test should cover a response whose charset is empty and show it decodes with the default reader without throwing. Another should confirm a declared charset is still honoured.